After the drinks NPC gets the player drunk, talking to it again should play its follow-up "already drunk" conversation. Today that conversation only plays if the separate talk flag is also set, so players who reach the drunk state another way are stuck with the wrong dialog. The drinking animation's completion callback can also fire again later, re-running the pleased/displeased outcome. Both should behave correctly.

When the NPC is talked to with CocktailCounter at 0, the branch that switches Dialogger to Dialogs2[0] requires two PlayerPrefs to match: PrefOnTalk[0] and PrefOnDrunk[0]. The drunk flag alone is what means "this conversation is over," so gating on the talk flag too leaves a player who is drunk but lacks the talk pref falling through to other dialog. I'll drop the PrefOnTalk check from that condition and keep only PrefOnDrunk. Then the comment there and the doc comment on Dialogs2 need updating to say element 0 is used once the drunk flag is set. The earlier branches still take priority, so the order of the checks needs no change.

Separately, DrinkingAnimDelegate is hooked to Amminator.AnimationCompleted, but nothing unhooks it. When the handler then plays PleasedAnim or another clip on the same animator, that clip's completion calls the delegate again, repeating the outcome logic. Clearing AnimationCompleted as the first thing in the handler makes it fire once per drink, and any later code can still assign its own callback. A test should check that a drunk-but-not-talked state yields Dialogs2[0], and that the delegate runs only once after the follow-up animation.